The quantity total on the transactions window is wrong whenever some rows are not meant to be scaled by their conversion factor. Every row's quantity gets divided by its conversion, even when the unit relationship calls for no division. The summary quantity should convert only the rows that need it, so totals match the line-level figures.

When a document type with a positive ID is selected, the summary query sums QUANTITY / IIF(CONVERSION > 0, CONVERSION, 1) across all rows. The fallback to 1 guards against zero or negative conversions, but the division still runs on every row. Rows whose DIVISION flag is not 'N' probably carry quantities already in the target unit, or expect a different conversion direction, so dividing them skews the total. I want the division applied only when DIVISION = 'N' and the raw QUANTITY summed otherwise, using a CASE inside the SUM and keeping the existing IIF guard for conversion.

I'm assuming the DIVISION column exists in the queried source, and that 'N' is the value meaning "divide". Both need a check against the schema and any line-level display logic so that the two agree. A NULL DIVISION falls into the ELSE branch and is not divided, which I should confirm is acceptable. AMOUNT, DPOSTED, TAXABLE and the per-tax columns stay as they are. A test should mix rows flagged 'N' and other rows, with conversions above and at zero, and assert the combined quantity.